Users with the "Swimmers" role are not sent to the client home page. Users with an unknown role hit a failing sign-out call instead of getting back to the login page. Editing a profile does not work either. The user's name, email and phone never change. When a coach edits their profile, the old coach record stays open-ended. When a swimmer edits theirs, the old swimmer record is not actually removed. Swimmers should land on the client home, unknown roles should be logged out cleanly, and profile edits should persist correctly.

The home action routes only "Client" to ClientHome and "Coach" to CoachHome. Any other role, including "Swimmers", falls to the unknown-role branch. That branch calls HttpContext.SignOutAsync with the JWT bearer scheme. The bearer handler does not support sign-out, so this probably throws rather than logging anyone out. The session seems to live in a "jwt" cookie, so deleting that cookie from the response is what actually ends it. I'll do that and then redirect to Login. I'll also treat "Swimmers" like "Client" in the routing check.

In the profile edit, the coach path builds a new coach with StartDate = now and calls Update on the old coach. It never touches the old coach's EndDate, so both profiles look current. I'll set coach.EndDate to the same now value so the two periods meet with no gap or overlap. Neither path copies FirstName, LastName, Email or Phone from the model onto userFromDb, so those edits are silently lost. Both branches need those four assignments.

The swimmer path has an ordering problem. It calls Context.Remove(swimmer) first and later calls Swimmers.Update(swimmer). In EF Core, Update on a tracked entity moves its state from Deleted back to Modified, so the removal is undone. I'm keeping the Update calls and moving Remove to just before SaveChangesAsync so the Deleted state is what gets saved. Removing the Update(swimmer) call would also work, but I'll leave the other calls as they are.

Tests should check three things. A "Swimmers" user is redirected to ClientHome. An unknown role gets the jwt cookie cleared and is sent to Login. After a profile edit, the user's fields are updated, the old coach's EndDate equals the new coach's StartDate, and the old swimmer row is gone.